In CameraManager, the local variables that hold camera math have vague or misleading names. `check` holds a target's viewport-space position in two places. `ppus` reads like "pixels per unit", but it actually holds the world size of one pixel. Whoever reads or changes the camera-follow and pixel-snapping code has to stop and work out what these values mean. Please rename them so each name says what the value is, and leave the camera's behaviour exactly as it is.

In two places the camera calls Camera.main.WorldToViewportPoint and stores the result in `check`. One is where it recentres on targetObj when the object leaves the 0–1 viewport range. The other is where it follows movePos with a -0.1/1.1 margin before lerping. The name hides that the value is a viewport coordinate, and the bounds checks only make sense once you know that. In LateUpdate, `ppus` is computed as 1 / pixelPerUnit. That is the world-space size of one pixel, the inverse of what the abbreviation suggests. It is used as the modulus to snap transform.position to the pixel grid. I'll rename these to `viewportPos` and `pixelSize`.

This is a rename of locals only. Every comparison, threshold, the averaging of positions, the Lerp factor and the -10 z value stay as they are, so behaviour should be identical. Because each variable is scoped to its own method, the name `viewportPos` can appear in two methods without clashing. Nothing outside those methods refers to these names, so no other code needs to change. I'm not touching the odd parts nearby, such as the ignored results of Vector3.Max/Min or the public `mm` field. That keeps this purely cosmetic. A test, if any, would only need to confirm that pixel snapping and the off-screen recentring produce the same positions as before.